On the home page, only the top banner carousel rotates on its timer. The middle carousel, which holds the ads, never moves off its first item, so the other ads are never seen. The ad carousel should rotate in step with the top banners.

The timer handler advances `pos` and wraps it to 0 at `bannerCount`. It then marshals onto the main thread, because System.Timers.Timer raises Elapsed on a thread-pool thread, and sets `topCarousel.Position`. Nothing ever touches `bottomCarousel`, so the ads stay on their first item. I'll compute the next ad position in the same tick from `bottomCarousel.Position + 1`, wrapping to 0 when it reaches `ads.Count`. I'll assign it inside the same BeginInvokeOnMainThread block so both carousels move together on the UI thread. Reading the current Position, rather than keeping a second counter like `pos`, means a user swipe is respected and the next tick continues from there. An empty `ads` list probably needs a look.

The home-page test currently waits only for `top.Position` to go to 1 and back to 0. It should also pin the ad carousel by waiting for both `top` and the bottom carousel to be at 1, then both back at 0. The ads fixture has two items (ids 3 and 4), so that checks the wraparound too.